The input mapper still branches on the old names of several enums: the metric/imperial unit system, and the "normal" superheat and subcooling modes. Those enums have been renamed across the project, so the mapper needs to follow. Every check should keep meaning exactly what it means today. SI input passes through; IP input is converted from °F and kBtu/h. Superheat and subcooling are read as temperature differences in their plain difference mode and as absolute °C temperatures otherwise. A selection must come out the same as before.

Today the mapper decides how to read i_TS and i_TL from flags.SuperheatMode and flags.SubcoolingMode. When the mode is Normal, the value goes through ToKelvinDifference. In any other mode it goes through ToCelsius, which treats it as an absolute temperature. The four private helpers, ToWatt, ToKelvin, ToCelsius and ToKelvinDifference, all test for UnitSystem.Metric and send everything else down the imperial path. The enums now use the SI/IP naming and spell out what each superheat and subcooling mode means, so these comparisons have to point at the new members.

The key risk is picking the wrong counterpart. Normal becomes SuperheatMode.Superheat and SubcoolingMode.Subcooling, the modes whose value is added to the dew or bubble point. The former Useful mode becomes CompressorInletTemperature and must keep falling into the ToCelsius branch. Metric becomes SI.

I could keep the old names as obsolete aliases with the same underlying values. I'd rather not. Duplicate members make equality checks, switch arms and serialised names ambiguous, and other mappers and the norm-condition setup move to the new names anyway. The else-branches stay as they are, so any value other than SI is still treated as imperial, as before. UsefulSuperheatMode still comes straight from flags.CalcWithUsefulSuperheat.

The other mappers need the same care. ReferenceTemperature.Medium becomes Mean, OilCooler becomes OilCooling, EcoMode.Subcooling becomes AdditionalSubcooling, and the inverter and system-mode checks change too. The comments in the norm-condition code that still say "Useful" and "Normal" mode are worth a look.

Tests should pin four things:
- In IP with the superheat mode, a 20 °F superheat maps to a kelvin difference.
- In IP with the compressor-inlet mode, 65 °F maps to about 18.3 °C.
- SI temperatures pass through unchanged.
- Capacities convert from kW or kBtu/h to W.